Exam 4 has no automated tests for questions 15 through 20, so their graders can regress unnoticed. Writing them exposes a real bug in Q4_20. The grader is meant to confirm that the "人" number format lands on B18:F18 and nowhere around it. Its neighbour checks look at B7 and A8, which are far from the target row. A learner who also formats B17 or A18 is still marked correct. I want tests for Q4_15 to Q4_20 that each prove the grader accepts a correct answer and rejects a plausible wrong one, with Q4_20 failing that over-selection.

Exam4Tests follows a fixed pattern. It opens a TaskRun for the question, fetches the worksheets through t.Sheets, and builds a correct answer through the Excel object model. It asserts the full result array from t.Grade(), then breaks one thing and asserts which element flips to False. Questions 15 to 20 have no such test yet. I want one for each, so every grader has both a positive case and at least one targeted negative case. A grader that always returns True would then fail.

Q4_20 is where the negative case matters. Its second result checks that B18:F18 carries formatText. It also checks that several surrounding cells do not, as a guard against a selection that was too wide. F19 and G18 really do border the range. B7 and A8 do not: they sit ten rows above, and look like a mistyped row number. So a learner who drags from B17 or starts at A18 passes. The right neighbours are B17 directly above and A18 directly to the left, which makes a proper ring with F19 below and G18 to the right. I'll correct those two addresses in the Q4_20 grader. I won't add more cells, because the four sides of the block are enough to catch the usual over-selection.

The Q4_20 test pins this down. It applies the era date format to D3:D13 through NumberFormatLocal and sets "0""人""" on B18:F18. It adds the custom document property 最終確認者 as a text property (type 4) with 山田花子, and expects {True, True, True}. It then formats B17 the same way and expects only the middle element to go False. Against the current grader that assertion fails, which is the point. The test shows the neighbour check now covers the cell above the range.

For the other questions I break whatever the grader most likely checks. In Q4_15 I fill row 17 with the raise rates and label, put a header in B16, and set landscape, gridlines and headings. Then I overwrite D17 with "2.8%" and expect the first result to fail. In Q4_16 the H7 comment has a line break. Adding a second comment on I7 should fail the second check, which probably verifies no extra comments exist. In Q4_17 the sparkline group uses a shared vertical minimum and markers. Widening the source to B4:M15 should fail the first two results but leave the third alone.

In Q4_18 I write absolute-row MAX formulas in D4:H4 using clsExcelQuest.GetRangeString. Overwriting D4 with a fully relative formula should then fail the first check. That assumes the grader wants the $-anchored form, which I still need to confirm in the Q4_18 grader. The conditional format uses the expression =$H7>=30 over A7:H36, with bold text and fill colour 0. In Q4_19 I change the ハイパーリンク style's font and set A as the print title column. I fill B4:C38 of 開始日一覧 with cross-sheet references, shade every even row of 講座一覧, and relabel B3. A stray formula in C39 should fail only the third result.

These tests run real Excel through TaskRun, so each comes out only as right as my guess about its grader. Where a negative assertion depends on a check I haven't read closely, I'll run it against the grader before trusting it. A test that passes for the wrong reason is worse than no test. The Q4_20 fix needs no other changes I'm aware of, since it only renames two cell addresses inside that grader's loop.